Some of the game's code points at animation data by name, such as the generator's floating-crystal animation, but no single place defines what those animation numbers are. The references no longer resolve cleanly, and the numbers cannot be checked. We need one named set of animation IDs that the code can use.

Object_Generator's setup for the crystal generator writes GeneratorCrystalFloat into all four directions of its wait animation. It reaches that value through DBParam.AnimData, and the surrounding code is being moved onto new names: AnimState, CharaDir, ObjectType and ObjectForce. The animation numbers have no matching home. I will add a plain class of int constants next to DBAnimData and not an enum. With constants, callers need only the cast to short they already do, and the style matches the object ID class being added beside DBObjectData.

The main trap is that animation IDs and object IDs share names but not numbers. Tree03 is animation 261 but object 262, and the crystals run from 254 upward as animations but from 265 as objects. So the two sets must stay in separate classes and must not be mixed up. The other references to the old animation names probably need a look too. A test should check that the generator's wait animation resolves to 249 in every direction.